The test that checks the map's locate-address command geocodes through the configured web proxy covers only the forward direction. The map also has a reverse-geocoder command. The user turns it on, clicks a point on the map, and sees the address for that point. Nothing checks that this lookup also goes through the proxy or that its result reaches the form. Extend the test so that it also covers the reverse lookup. Environments that need a proxy would break silently if that path bypassed it, or if its answer never appeared.

Today the test starts a loopback TcpListener and runs a server thread. The thread accepts exactly one client, keeps the first request line in a single string, skips the headers and writes back one canned geocoder JSON answer with "Main St 1" at 59.5, 10.25. The test then points WebRequest.DefaultWebProxy at that listener and drives the find-address form. It reads fLat and fLng through reflection and asserts that the request line contains the forward-geocode path with address=Main. The single accept is the limitation. A second HTTP call through the proxy would find no server accepting, so the reverse geocoder cannot be exercised against the same fake.

I want to keep one listener and one proxy setting. I'll turn the server into a loop that accepts connections until the listener is stopped. Stopping the listener in the finally makes AcceptTcpClient throw, so I catch SocketException around the loop to let the background thread end quietly. I could start a second listener and swap proxies between steps, but that adds setup and restore logic for no gain. The canned body already works for both directions, since it carries formatted_address and geometry. Each request line goes into a ConcurrentQueue instead of a captured string, because the server thread writes while the test thread later reads, and I want the order kept.

For the reverse path I close the find-address form and then invoke cmdReverseGeocoder_ItemClick on the map through reflection with null sender and args. That should open the reverse-geocoder form, which I fetch from the map's formReverseGeocoder field. To simulate the click I refresh the MapControl so its layout and projection are current. Then I send a MouseDown at the control's centre using the existing Mouse helper. The point itself does not matter, because the fake answers every request the same way. Afterwards I read the Text of the form's addresses control and close the form. This relies on the reverse geocoder reacting to MouseDown and filling addresses synchronously inside the same UI callback. That is probably true if it uses a blocking web request, but I still need to confirm it. If it were asynchronous the test would race.

On assertions, the first queued request must still carry the forward path with address=Main. The second must carry the same geocode endpoint with latlng=. I don't pin the coordinates because they depend on the map's view. The addresses text, trimmed, must equal "Main St 1", and the forward lat and lng checks stay at 59.5 and 10.25. Taking asked[0] and asked[1] also confirms that these two calls came first, in this order. If the reverse call never went through the proxy, asked[1] would be out of range and the test fails with an index error. That failure is less readable but still correct.

One edge case is the HTTP client reusing connections. The server sends Connection: close and disposes the client after each answer, so each lookup should arrive on a fresh accept. Another is the per-connection reading. It reads until an empty header line and never consumes a body, which is fine for GET requests.

No production code changes. I'll update the comment above the test so it mentions that both the forward and the reverse lookups go through the proxy.